The commission dialog uses a single text box for two different things. In withdrawal mode it holds the payment account, and in transfer mode it holds the transfer amount. The local variable for that box is named `amountTransfer`, which suggests it only ever holds a transfer amount. Anyone reading the withdrawal branch is likely to misread it. Rename the variable so the name states both roles. The dialog must behave exactly as it does now: same fields, same validation, same focus handling, same enable/disable during submission.

Right now `amountTransfer` is one TextBox shared by both paths. When `withdraw` is true it sits under the "Payment account" label next to the `methods` ComboBox. Otherwise it sits under the transfer-amount label that includes the currency code. The confirm handler trims its text into `raw`. In withdrawal mode it checks that `raw` is not empty and that a method is selected. In transfer mode it parses `raw` into `transferCents`. On a validation failure it focuses the box. During submission it disables the box and the method list, and it re-enables them in the finally block. The comment above the declaration already explains the dual role. The name still says "transfer," so in the withdrawal branch a reader sees an account number going into something called an amount.

The cause is only naming; the logic is fine. I could split the box into two separate TextBox instances, one per mode. That would mean duplicating the focus and IsEnabled handling and branching on `withdraw` at every use, and only one of the two boxes would ever be shown. That adds code for no behavioral gain. The existing comment already justifies the single box, so the cleaner fix is a name that matches the comment. I'll use `amountOrAccount`, because it names both roles.

Every reference has to change together: the declaration, the two Field calls, reading the text into `raw`, the two Focus calls in the validation branches, and the IsEnabled toggles in the busy setup and the finally block. Missing one would break the build, which is the check I want. It's a local variable inside the view-building method, so nothing outside that method should refer to it, though I'll still search the project to make sure. I'm not touching the strings, the `busy` guard, or the ordering note about Close running after the finally block.

No new behavior needs testing. Any existing tests of this dialog should still pass unchanged. They should cover the empty-account rejection in withdrawal mode, the invalid-amount rejection in transfer mode, and the control being disabled while submitting and re-enabled afterward. Running those confirms the rename is purely cosmetic.